The MySettings class carries noisy constructs that add nothing: a lock object wrapped in an unneeded runtime helper call, an explicitly constructed Shutdown delegate, and imports left unused as a result. I want it reading as plain, idiomatic C# with unchanged behaviour, so it is easier to maintain.

Right now addedHandlerLockObject is initialised through RuntimeHelpers.GetObjectValue(new object()). That call only copies boxed value types, so for a plain object it returns the same reference and does nothing here. The Shutdown subscription in the auto-save block also builds a ShutdownEventHandler explicitly around AutoSaveSettings. C# method group conversion produces the same delegate, so the plain form is enough. Once both go, nothing in the file needs System.Runtime.CompilerServices or Microsoft.VisualBasic.ApplicationServices, so I drop those imports too. I keep Microsoft.VisualBasic and its CompilerServices namespace, since the rest of the class probably still uses them.

Behaviour should not change. The lock object is still one shared instance, the addedHandler check still runs under the lock, and AutoSaveSettings still hooks Shutdown only once. A quick check that the build passes and that settings still save on shutdown is enough.